The sale quotation list shows no row content: the items are bound, but no row template is attached, so customer, dates, number, amount and status never appear. Each row should show its quotation card, and the list should stay correct after a row is swiped away and deleted.

In this part of SaleQuotationListView, the constructor only calls InitializeComponent. Its comment says plainly that the list template is not attached here, and that LoadDataTemplate only returns it for use as a DataTemplate factory. The constructor in the other part of the view also calls InitializeComponent. It sets the RightSwipeTemplate and the "Date" sort descriptor on listView, but it never assigns an ItemTemplate either. So rows render without their card. Two parameterless constructors that both run InitializeComponent cannot live in one partial class. The XamlCompilation attribute is probably also declared in that other part.

I'll keep a single constructor, the one that already sets up the swipe and the sort. There I'll set listView.ItemTemplate to a DataTemplate built from LoadDataTemplate. I'll drop the duplicate constructor and attribute from this part. A test should check that a voided copy and an approved quotation appear as two "Acme Traders" rows, showing "Void", "Approved" and the copy's Number. After the swipe-delete, only one "Acme Traders" row and no "Void" label should remain. That replaces the old check that counted SfEffectsView instances.